Several boolean property getters and the static GetDesignCreate helper in the MyDac loader code copy a field into a local variable called result and then return that local. This adds noise without adding meaning. I want these accessors to read as plain, direct returns, with no change in behaviour, so the code is easier to scan and maintain.

Right now GetDesignCreate on TMyLoaderUtils reads Obj.FDesignCreate into a local bool, and the getters for AddLock, CompleteInsert, DisableKeys, HexBlob, UseExtSyntax and UseDelayedIns each do the same with their backing fields (FAddLock, FCompleteInsert, and so on). The local is never used for anything but the return. I am returning the field expression directly in every case. That keeps the semantics identical because each is a plain field read with no side effects. The setters, the TMethod(0x4) attribute and the Free method stay untouched. Turning these into auto-properties or expression-bodied members would be a bigger step. The setters may carry logic, and other code probably touches the F-fields directly, so I am keeping the field-backed shape.

The same pattern shows up in the TMyServerControlUtils.GetDesignCreate counterpart, and I am simplifying that too so the two stay consistent. Other similar accessors elsewhere in the project still need a look. No new test logic is needed. Existing tests should confirm that each getter still reflects its field after the matching setter runs, and that GetDesignCreate returns Obj.FDesignCreate.